Opening a workout for a program week that has no program videos yet crashes the Android app with a null reference exception. That week's workouts should still open normally, with an empty creation date in place of a crash, so users can start them.

When the workout model is built, CreatedOn comes from UserProgramVideosList.FirstOrDefault().CreatedOn for the presented week. FirstOrDefault returns null when the list is empty, so reading CreatedOn throws, and the workout never opens. The sibling UserProgramDays property already uses FirstOrDefault and simply passes null along, so only CreatedOn dereferences the result. The smallest fix is a null-conditional read with a default fallback. CreatedOn is probably a non-nullable DateTime, which is why the fallback is needed.

I prefer this to guarding the whole block or skipping the model, because an empty video list is a normal state and not an error. It does leave a default date, so whatever reads CreatedOn later still needs a look to make sure it tolerates that value. A null list, or a PresentedWeekNumber out of range, would still throw, and this fix does not address those. A test should build a week with an empty UserProgramVideosList, confirm that no exception is thrown and CreatedOn is default, and confirm that a non-empty list still passes the first item's date through.